Typing a very large number (or digits from a non-ASCII script) into the assign-count box of the transfer window throws an exception from the text-changed handler. Unparseable input should be tolerated: the transfer count should simply stay at its previous value.

Right now tbAssignCount_Changed runs the text through ForceNumeric when the check fails. ForceNumeric strips non-digits and falls back to "1", so the text is never empty. After that, int.Parse runs on the result unconditionally. The doc comment assumes that non-empty digit text always parses, but it doesn't. A digit string longer than int's range overflows. Non-ASCII numerals may also get past the digit filter and then fail int.Parse. Either case throws out of a UI change handler.

I'll switch to int.TryParse and only assign transferCount when it succeeds, so a bad value leaves the previous count in place. I could clamp to int.MaxValue instead, but keeping the old count is simpler and doesn't invent a number the user never meant. The box itself still shows the typed text. I'll update the summary comment to say this. A test should check that an over-long digit string leaves transferCount unchanged and doesn't throw, and that normal input like "5" still sets 5.